When PDF text is converted to RTF, table cells and character runs whose glyphs carry a font ref of zero get the wrong font. They should resolve the font by their page, the way font sizes are already resolved, so that the output keeps the fonts of the source.

In LinePlacer, each cell's font is built from the first glyph of the cell. That font keeps only the glyph's FontName, FontRef and Size and drops the page. Later, PdfRenderer's FontIndex calls options.GetFont(fontName, fontRef) with whatever ref it has. A glyph whose FontRef is zero is then looked up under ref zero. It should instead be looked up by its page, which is how ScaleFontSizes treats it. The cell body and the char-format runs both go through FontIndex, so both go wrong.

I'll carry the glyph's Page into FontTable.Font. FontTable.Add must compare Page as well, or two cells with equal name, ref and size but on different pages would share one entry and lose the distinction. FontIndex then takes the page and uses it only when the ref is zero. The char-format path also needs a Page on CharFormat, which probably still needs a look. A test should give glyphs on two lines refs of 5 and 0, register a different font for ref 5 and for page 1, and expect two fonttbl entries with \f0 on the first paragraph and \f1 on the second.